Selecting a main menu item crashes with a null reference when the web application has no application module configured, because the code always reads that module's name. Menu selection should still work in that setup, just without the module-forward follow-up query.

Right now SelectMainMenuItem looks up the module for the menu key, traces it, and peeks the current query off queryQueue. It then always calls AddFollowUpQuery with MODULE set to WebApplication.AppMod.Name and FORWARD set to "true". When WebApplication.AppMod is null, reading .Name throws before _Session.MainMenu.SelectItem ever runs, so the whole selection fails. The trace call already copes with a null module m. The missing null check is only on AppMod.

I'm guarding that one call with an AppMod null check instead of passing an empty or default module name. A forward query with a bogus module would probably send the request somewhere meaningless. Skipping it leaves the queue as it was, and SelectItem still runs either way. A test should cover selecting a menu item with AppMod null: no exception, SelectItem still called, and no MODULE follow-up queued. With AppMod set, the follow-up should be queued exactly as before.